On the web service proxy, the async completion callbacks for the user update operations (customer account, email, fiscal code, birth date, first name, language, last name, password, price index, discount) don't reliably reach the handlers attached to their public completion events. Each callback checks and raises a member with an unclear single-letter name instead of the matching `...Completed` event. The result is that a caller who subscribes to, say, `UserUpdateEmailCompleted` may never hear back, and the result and any error are lost. Each operation's completion should raise its own named event, passing the outcome through unchanged.

Each `On...OperationCompleted` method in this part of the proxy works the same way. `InvokeAsync` calls it on the captured context. It checks whether a member is non-null and, if so, casts the argument to `InvokeCompletedEventArgs`. It then raises that member with a freshly built `...CompletedEventArgs` carrying Results, Error, Cancelled and UserState. The members checked and raised here are `l`, `m`, `n`, `o`, `p`, `q`, `r`, `s`, `t` and `u`, one per operation, from `UserUpdateCustomerAccount` through `UserUpdateDiscount`. The comments describing the no-subscriber case also refer to them by those letters.

What callers attach to are the public events named after the operations: `UserUpdateCustomerAccountCompleted`, `UserUpdateEmailCompleted`, and so on. The callbacks don't touch those names. Whether `l` through `u` are unrelated members or don't resolve at all, I still need to check against the rest of the class. Either way, a subscriber to the named event can't count on being notified. This is probably also why the file's purpose is hard to follow. A reader has to work out which letter belongs to which operation, and nothing in the callback ties them together.

The fix is to have each callback test and raise its own named event, and to reword each comment so it names that event. I'm keeping the generated shape as it is: a null check, then the cast, then the raise. I could go further, for example by copying the delegate into a local before raising or by collapsing the ten near-identical methods into one helper. That would make these methods look different from the rest of the proxy. It would also change more than the problem calls for. The question here is which event gets raised, not how. The name `UserUpdateFisrtNameCompleted` keeps its misspelling because callers subscribe by that exact name.

Behaviour on the edges stays the same. With no subscriber, nothing is built and nothing is raised, so the outcome and any error it carried are dropped, as the comments say. With a subscriber, Error, Cancelled and UserState pass through untouched, and the handler still has to check Error and Cancelled before reading Result, since Result re-throws when needed. Concurrent calls of one operation on the same proxy still share one event, and subscribers tell them apart only by UserState. I'm leaving the single read of the event in the check and the second read in the raise as they are.

Other callback methods in this proxy use the same letter-style names. I still need to look at each one and confirm its own state rather than assume it matches this one. I also need to make sure each `...Completed` event named here is declared with the right handler type and isn't also being shadowed by a field using the old letter. Once the callbacks stop using the letters, I'll check whether anything else still refers to them.

A test should subscribe to one of these events, for example `UserUpdateEmailCompleted`, and call its async method against a stub endpoint. It should then assert that the handler runs exactly once with the expected UserState, and that Error and Cancelled are forwarded as given. A second case should run with no handler attached and confirm the callback completes without throwing. Repeating this across all ten operations would catch a callback wired to the wrong operation's event, which is easy to get wrong in code this repetitive.